The Add Documents form misbehaves when the application runs under Mono on Linux, and it needs to build and run there so the new document tests can drive it. A LAN document's folder should be stored relative to the chosen root, but on Linux it keeps the whole path. Switching between "document on LAN" and "web document" should show exactly one panel, but under Mono the panels get stuck. Both modes must work on Linux as they do on Windows, because the document register is being tested end to end on both Access and SQL Server.

When a LAN file is added, its folder is made relative by removing the root typed in TxtPath plus a hard-coded backslash from foundfileDirName. On Windows that works. On Linux, paths use forward slashes, so that text never occurs, nothing is removed, and the stored folder is the full path. The dialog that picks the file has the same habit: it joins and strips with "\\" when it builds node keys and works out the selected subfolder. I want the directory separator used in both places. On Windows the separator is still a backslash, so nothing changes there. The known weak spot also stays as it is: a root that already ends in a separator matches nothing. That form's comment says roots must not end that way, and I'll update its wording to say "separator" rather than "backslash". I should also check that System.IO is imported here for Path.

The panel problem comes from SplitContainer. DocumentOnLAN_CheckedChanged only sets Panel2Collapsed, and the web handler only sets Panel1Collapsed. The code relies on .NET's behaviour of expanding the other panel when one collapses, and the existing comment says so. Mono's SplitContainer doesn't do that. After going from web mode to LAN mode, Panel1 is still collapsed and Panel2 then collapses as well, so neither panel is visible. Each handler will first expand the panel it wants and then collapse the other one. Doing it in that order is harmless on .NET: expanding a panel that is already visible changes nothing, and .NET then does its own swap exactly as before. I'll rewrite the LAN comment so it explains why the explicit expand is there.

A few lines also stop the form from building cleanly against the framework the tests target. The overwrite prompt assigns CustomMsgBox.ShowDialog() straight to msgBoxRslt, which is a MsgBoxResult. ShowDialog probably returns a DialogResult, so it needs an explicit cast. The Yes and No values of those two enums line up numerically, so the comparison against MsgBoxResult.Yes keeps its meaning.

uri.PathAndQuery.Split("/") relies on a string overload of Split that probably isn't available there. Splitting on the character '/' gives the same pieces.

The calls to UpdateDocument and InsertDocuments pass isWebPath: as a named argument. That name has to match the parameter name in ComponentData, which is probably isWebFolder, the same name as the column the register reads back. I'll confirm that signature before renaming the argument at all three call sites. These three fixes change no behaviour.

For tests, the web case should tick WebDocument and enter a URL like www.example.com/docs/pumps/A10.pdf with a category. It should then check that the stored FolderPath is the scheme and host, FolderName is "/docs/pumps/", and isWebFolder is true, on both Access and SQL Server. That path goes through the Split and the panel toggle. The LAN case should build a root with nested subfolders on disk and pick a file through FSelectFile. It should then assert that the stored folder is relative to the root, using platform separators. It should also cover adding the same name again so the overwrite prompt and UpdateDocument path run, and confirm that a deleted document is gone afterwards. Switching modes back and forth inside one test would pin down the panel fix.